The status resistance schema no longer builds. It imports the shared Range helper from a namespace where the helper no longer lives, and its optional-node table is built in a way ReadOnlyDictionary does not support. It should compile again and still accept Value and Duration as optional ranges of modifiable floats.

StatusResistance has two compile problems. It pulls in Range through a static import of ObjectText.Analyzer.Cosmoteer.Ships.Range, but the neighbouring ship schemas now import Range, BasicType and GameEnums from ObjectText.Analyzer directly, so the old path probably no longer resolves. It also builds _optional with a target-typed new() and an index initializer. ReadOnlyDictionary has no parameterless constructor, and its indexer only exposes a public getter, so that initializer cannot work. I will point the static import at ObjectText.Analyzer.Range. I will fill a plain Dictionary<string, Validatable> and pass it to the ReadOnlyDictionary constructor, which is the pattern DecalGroupRules, ShipRoofRules and ShipRules use.

I could rewrite the field as ToDictionary or a frozen collection instead, but the property type stays ReadOnlyDictionary, and matching the siblings keeps the files uniform. The keys and validators do not change: Value and Duration both use Range.Instance(ModifiableFloat.Instance). A test should check that a group with neither key, with one, or with both validates cleanly, and that a non-range value under either key is reported.